The project's source files depend on whatever compiler options the project settings happen to provide. Late binding, implicit narrowing conversions or an undeclared variable can therefore slip through unnoticed. Locals declared without a type are inferred silently. Every file should state its own strict settings at the top, so each one compiles the same way wherever it lands. While touching the command-line entry point, its leftover abbreviated or English local names (args, ex, herd, and a variable called type) should read as plain French, like the rest of the code.

Right now this file, the command-line program with Main, Executer, Creer and the archive listing, declares no Option settings of its own. It inherits them from the project. Main catches any exception as ex and writes its message to the error stream, returning 2. Executer walks args, pairing each "--" word with the next item into the options dictionary and collecting the rest into mots. Creer searches the assembly for a non-abstract class with the requested name, keeps it in a local called type, and invokes the constructor with the most parameters that still fits the supplied arguments. The archive loop loads each Cheptel into a local called herd.

I want Option Explicit On, Option Infer Off and Option Strict On at the head of every file. That way the rules sit next to the code and survive moves between projects, instead of living in one project setting. Infer Off is the setting that actually bites. Any local written as a bare Dim x = ... turns into Object instead of the inferred type, so each one needs an explicit As clause. In this file the locals already carry types: options, mots, i, classe, constructeur, the For Each variable. The lambdas passed to FirstOrDefault, Where and OrderByDescending still get their parameter types from the delegate, so they are unaffected. In the publipostage loader elsewhere, Dim mailing = DirectCast(...) has to gain its full generic type for the same reason.

Strict On forbids late binding and implicit narrowing. Creer returns Object, so every caller has to convert the result explicitly before using members on it. The calling code still needs a look to confirm that each call site already does this. The format calls pass values to WriteLine's Object parameters, which widens and is fine. I am not turning this into a wider refactor: the goal is compiling cleanly under the stricter rules, not changing behaviour.

The renames ride along because I am already in these lines. In a case-insensitive language, a local named type declared As Type is easy to misread next to GetType, so classe is clearer. herd is the only English word in a French listing, so it becomes cheptel, and args and ex become arguments and erreur. The parameter of Creer is already called arguments, but it sits in a different method, so renaming Executer's and Main's parameter to the same word creates no clash. In the lambda over data rows, row similarly becomes ligne. These are pure renames, and the option flags and the explicit As clause on the publipostage local are the only other additions.

For tests, Executer is the useful seam because it takes a TextWriter. A test should pin that "--cle valeur" pairs still land in options, and that a trailing "--x" with nothing after it falls into mots, since the bound is i + 1 < arguments.Length. It should also check that an unknown class name in Creer still raises an ArgumentException naming nom. The archive listing text should also stay the same.